Several test comments across the integration suites open with "Issue 8:" before describing which DAL class and methods a test reaches through which service calls. Examples are the JGJ payment info and HR contract tests in ContractPaymentTests. The tracker reference means nothing to someone reading the tests without that issue list, and it will go stale. The comments should keep their useful content: the DAL type, its methods, and the service entry points. They should read as plain documentation of what each test covers, with no dangling ticket label.

Right now the comments above J53_Look_up_purchase_orders_and_JGJ_payment_info and J55_Manage_HR_contracts_and_their_lines start with "Issue 8: reaches ...". J53 is noted as reaching CostSys.Common.DAL.CONTRACT.JGJ_PAY_INFODAL (GetAllJGJ_PAYINFO) via CONTRACTService.GetJGJ_PAYINFOLIST. J55 is noted as reaching INFO_HRDAL's create, update, get, copy and remove methods via the matching CONTRACTService operations. The mapping itself is valuable because it tells a reader why the test exists and which data-access code it exercises. The prefix is the problem. It ties the comment to a tracker entry rather than to the code.

The smallest fix is to drop the "Issue 8:" label and capitalise "Reaches" so each sentence still reads correctly. I'd rather not rewrite the wording or move the information into test names or attributes. The method lists are long and precise, and rewording them risks introducing mistakes into a mapping that already matches the service calls. Deleting the comments outright would lose the coverage documentation, which is the part worth keeping. Keeping the text otherwise character-for-character identical makes the edit easy to verify.

The same prefix appears in the other test classes. BasOrganisationTests has it above J10 and J11, and CostReportTests has it above J89, J92 and J93. HousesSalesTests has it above J82, J85 and J86, and in some places two comment lines sit stacked above one test. ProCostTests has it above J59. All of these should get the same treatment so no test file keeps the old style. Where two lines are stacked, each line needs the label removed on its own. I should also search the rest of the project for any remaining "Issue 8:" occurrences, since other files probably carry it too.

No behaviour changes: the [Fact] methods, helpers and assertions stay as they are. No new test is needed. The existing suite should compile and run exactly as before, and a text search for "Issue 8" in the test project should come back empty afterwards.